Two stop paths, the normal stop and ForceStopRecording, each start a thread that carries its own copy of the same try/catch block. That block logs a failed stop instead of letting the exception end the program. The duplicated handling should live in one place, so that it cannot drift between the two paths.

Both stop methods create a thread whose lambda calls ExecuteStopRecording with the given criteria and CurrentRecordingClipId. Each lambda wraps that call in a try/catch that logs "Channel {Name} - Error while stopping recording: " through Logger.Error. The catch matters because an unhandled exception on a worker thread ends the process. Keeping two copies invites one of them to lose the catch or change the message. I am moving the body into a private method that takes only the stopping criteria and reads CurrentRecordingClipId itself. Each thread lambda then becomes a single call to it.

The existing comment says the clip id is read when the thread runs, not when it is created. That still holds, because the new method reads the property when it executes on the worker thread. I could pass the clip id in as a parameter instead, and since the lambda would still evaluate it when the thread runs, the timing would not change. A test should check that a throwing recorder call is logged, not rethrown, on both the normal stop and the forced stop.